The action editors each use their own differently named flag to ignore selection events while their controls are being filled, which makes them hard to read and maintain. They should all share one guard. In the email editor, the command that lists folders should also be named for what it does instead of "None".

Today this editor checks IsLoading in two handlers. One is the data connector selection handler, which calls GetDataConnector. The other is the command type selection handler, which calls LoadCommandControl and Container.Resize. Both skip their work while ShowPropertiesOverride fills the controls, because that method makes those calls itself. The sibling editors do the same job under IsLoading, IsInitializing, _loading and IsBusy. I am moving all of them to one isRefreshing guard rather than keeping a flag per editor, so each editor cannot drift on when its flag is set. I still need to check that isRefreshing is true for the same span IsLoading covered here. If it is not, the handlers could reconnect or rebuild the panel during loading.

The EmailCommandType branch that drops the old control and adds nothing now tests ListFolders instead of None. It still sets _commandControl to null. Every other use of EmailCommandType.None probably needs the same update. A test should check three things. First, changing the command type during loading does not rebuild the panel a second time. Second, after loading, a change rebuilds the panel and resizes the container. Third, ListFolders leaves no command control in the grid.